Two bugs in the lobby. When room creation fails, either because the server returns an empty result or because the request errors, the loading screen can stay up, or the main lobby UI stays hidden. Users end up stuck. Separately, environment cards that have been destroyed still get download events after the user signs in again. Failures should return users to a usable lobby, and old cards should stop reacting to downloads.

In Awake-time setup, each singleEnvironmentUpdater subscribes OnDownloadComplete and OnProgress to the static FileDownloader.onComplete and onProgress events. Nothing ever unsubscribes. Because the events are static, a destroyed card's handlers stay in the invocation list, so they run for every later download and keep growing the list on each re-login. I'll add OnDestroy to remove both handlers. This matches what categoryUpdater is getting. Leaving the subscriptions in place and guarding inside the handlers would not work: the list would still grow. For room creation, createRoom hides mainUI and starts the loading display. roomResponseFail calls finishLoading but never shows mainUI again. The success handler's "[]" branch only logs and destroys the request object, so both the loading screen and the hidden UI stay as they are. Both failure paths should call finishLoading and set mainUI active.

Tests should check two failure cases: a missing environment (empty array) and an expired token (request failure). After each, the loading screen should be inactive, mainUI should be findable, and "Room Creation Failed" should appear once per attempt. After signing in twice, the invocation count on onComplete should count only live subscribers.